The codebase has many casts that do nothing: values are cast to the type they already have or already convert to. They make the code harder to read and hint at conversions that never happen. Remove them across the projects without changing behaviour.

Two spots in this file carry casts that add nothing. In the lookup path, result.TopEntryIndex is widened to long before it is compared with result.MatchCount. The usual numeric promotion probably already gives the same comparison, so the cast only adds noise. Before dropping it I want to confirm the operand types, so that no signed/unsigned or overflow difference appears. In the ViewSettings setter, _ViewSettings is cast to INotifyPropertyChanged just to attach and detach OnViewSettingsChanged. If the settings type exposes PropertyChanged publicly, the plain member access binds to the same event. If the event were only implemented explicitly, the compiler would reject the change, so the build checks this for me.

I am keeping this to removing casts and not touching the logic. The same kind of cleanup applies to other files: delegate casts, (object) casts on null and on comparisons, and IServiceProvider casts on package. There, overload resolution and reference-equality semantics need a look each time. Tests should show that scroll restoration and subscribing and unsubscribing to settings changes behave exactly as before.